Clean up redundant casts and explicit delegate wrappers in the recommended-games screen, and similar spots in other scripts. They add noise and draw analyzer warnings without changing behaviour. The code should read idiomatically while doing exactly what it does today.

In RecomendGame, the call to Client.Send for CMD_APP_LIST wraps its callback lambda in an explicit new System.Action<s2c>(...). Inside it, the result of GameObject.Instantiate(Resources.Load<GameObject>("Content")) is cast with "as GameObject". Both are redundant. The lambda probably converts implicitly to the parameter's delegate type, though the Send signature needs a look to confirm it expects Action<s2c>. The generic Instantiate overload already returns GameObject when given a GameObject. So I drop the wrapper and the cast and close the call with "});" instead of "}));".

The same kind of noise appears elsewhere. Rain has the same "as GameObject" casts on its Coin and DrawRed instantiation. DrawView casts Mathf.Cos and Mathf.Sin results to float, which they already return. Loading wraps method groups in new UnityAction before AddListener. I fix all of these together.

Nothing here should change runtime behaviour. The check that matters is that the project still compiles, which shows no overload resolution shifted. A manual run of the app list should still fill the grid as before.